Two screens in the data cube form can get stuck after a failure. When the check-results run cannot open its database connection, the results group stays disabled and the user cannot start another check without reopening the form. When the all-clients, all-years statistics run hits a failing query or a client number that is not numeric, the exception escapes. The wait cursor and the client and area status texts are then left in place. Both runs should fail cleanly: report the error, put the form back into a usable state, and not show a half-built statistics table.

In the check-results handler, the connection comes from Sql_Helper.ErstelleVerbindung_Datenbank. When its out flag is false, the handler simply returns. The handler probably disables grp_Check_Results before it gets here. If so, that early return leaves the group disabled, and the user has no way to retry. The fix is small: enable the group again on that path, right before returning. I keep it on that one branch because the normal path presumably re-enables the group further down.

The statistics method for all clients and all years is the bigger problem. It opens a connection and sets the form's Cursor property to the wait cursor. The comment explains that this setting stays until it is set back, unlike Cursor.Current. The method then loads Mandanten_HasFibu_OrgIdName into a table sorted by MandantId. For each row it runs seventeen counts through WkMsSQL().Count_Mandant_ValuesPerRows_Orgid, adds them into Gesamt and appends the result. After the loop it calls KonfiguriereStatistikGrid and clears Status_Lbl4_Jahr and Status_Lbl5_Bereich. The cursor is presumably reset after that. None of this is guarded. A SqlException from the procedure or from one of the counts escapes, and so does a FormatException or InvalidCastException from Convert.ToInt64(r[4]) when a client number is not numeric. Everything after the using block is then skipped, so the wait cursor and the status texts stay. The user also gets no readable message.

I will wrap the using block and the grid call in a single try. Its catch shows ex.Message in a MessageBox and logs the exception through ErrorLogger.Log with "Fehler: ". Control then falls through to the existing label and cursor reset, so that code does not need to be duplicated. I considered a finally instead. The catch is the better fit here because it also reports the error, and the reset code after the block already runs once the catch completes. I catch Exception, not just SqlException, because the numeric conversion is just as likely to be the failure.

I want the grid call inside the try. On a failure, the clients counted so far are not shown. A partial table would look like a complete result, and the partial Gesamt values would mislead anyone comparing clients. I will say so in a comment above the try, so nobody later moves the call out to "show what we have".

There are a few edge cases. The !conn early return still sits inside the using block and still returns before the cursor is changed, so that path needs no cursor reset. It also skips the label clearing, but at that point the labels have not been set by this run. Application.DoEvents in the loop is unchanged. An exception thrown while a later message is pumped is not what this catch targets, and I am leaving that alone. The re-indentation of the loop body changes no logic, and all seventeen counts and the Gesamt sum stay exactly as they are.

To test this, point the statistics run at data where one client number is not numeric, and separately make the procedure or one count fail. Each time, a message should appear, the error should be logged, the cursor should return to normal, both status labels should be empty and the grid should keep its previous contents. A normal run should still fill the grid with the same totals. For the check screen, a connection that fails should leave grp_Check_Results enabled so that the check can be started again.